The hurdles tests start a race by writing the event, game mode, player mode and athlete straight into the game-mode singleton and then loading the hurdles scene directly. That skips the main menu, so a broken menu path (a renamed button, a wrong scene name, choices not carried into the race) would still pass. The tests should reach the race the way a player does, by clicking through the menu. The personal-best test should also prove that a best time survives leaving to the main menu and choosing hurdles again, rather than only surviving a replay.

Right now `StartHurdles` is static. It calls `GameHost.Start()`, sets `CurrentEvent`, `CurrentGameMode`, `CurrentPlayerMode` and `PlayerOneStats` on `GameModeSingleton.Instance`, and calls `Engine.LoadLevelNow("Hurdles Scene")`. None of the menu screens run, so the tests trust that the menu fills those fields the same way. I want the setup to go through the menu instead: click New Game, 1 Player, Single Event, 110m Hurdles and the Pectorius athlete button, then assert that `Engine.LoadedLevel` is "Hurdles Scene". The method has to stop being static because `Run` is an instance helper.

I am splitting the menu walk into its own `ChooseHurdles` so the personal-best test can call it again after returning to the menu. `StartHurdles` then only starts the host and calls it. Today that test replays with Play Again and finally leaves through the pause tap at 27,20 and Quit Game. Going Exit, then the main menu, then hurdles again is the stronger check. It shows that the saved PB is read back on a fresh trip through the menu, and it still checks the Countdown state, the "PB:" label and the GUISprite frame. The Quit Game path is then no longer covered by this test. Whether something else should cover it still needs a look.

The stroke test currently ends with a tap, Exit and a check for the main menu. Exiting from the results screen is now covered in the PB test, so I am dropping that tail and keeping only the timing comparison and the empty-exceptions check. The check for an empty `Engine.Exceptions` stays at the end of both tests.

The things to pin down are these. The menu clicks must land in "Hurdles Scene" every time, and the assert after each walk through the menu does that. Exit from the results must reach "Main Menu Scene". After one "wait 0.1" the scene may not have changed yet, so that wait may need to grow if the test turns out flaky. The button labels used by `Run` must match the menu's real text exactly, including "iPad_05_Pectorius".